Two problems in the control's value-to-text handling need fixing. Non-null values never get the type converter's string formatting, because only null values are sent to the converter. Dropdown width calculation also crashes with an invalid cast when a converter's standard values are not strings, such as enums or numbers. Non-null values should display through their converter, and widths should be measured from converter-formatted text so non-string standard values work.

In GetValueAsText the guard is `value == null`, so the converter path runs only for null. That is backwards. A null value has nothing meaningful to convert, and every real value falls through to the base formatting, which ignores the converter our own ECValueEditors rely on. The comment says the same inverted thing, so I flip both the test to `value != null` and the comment. The "only when a converter exists that can produce a string" part of the branch stays as it is, and null now goes to the base formatting.

In the width helper, `foreach (string value in converter.GetStandardValues())` silently casts each element to string. Any converter whose standard values are enums or numbers throws InvalidCastException. I iterate as object and measure `converter.ConvertToString(value)`, which also matches what the user actually sees in the list. The converter is already checked non-null before the loop. The scrollbar padding and the defaultWidth minimum stay unchanged.

Tests should check two things. A non-null value with a string-capable converter gets the converter's text. An enum-backed converter yields a width without throwing, and that width is at least defaultWidth.